A user who is required to change their password at login picks a new one, and the sign-in succeeds. For the rest of that session, though, requests to the server still go out with the old, now replaced password, so things the session fetches later, such as the meeting's room list, do not arrive. The new password should be the one the session keeps using after the change. A test should cover this.

In DialogLogin, when the forced password change succeeds, the code sets g_iesSucess on Form1 and updates the user name label. It does not touch g_iesPassword, so that field probably still holds whatever was typed into the old-password box. Later server requests that read g_iesPassword, such as the course dialog loading its rooms, would then authenticate with a password the server has already replaced. The fix is to assign TextBox_Password_New.Text to g_iesPassword at that same success point. That way the session's stored password follows the change, and I don't need to re-prompt the user or log in again behind their back.

For the test, I want a user of its own so it doesn't disturb LoginRules, which changes newuser's password. I append a "renew" entry to the server's users.txt whose last field is 1, which I expect is the forced-change flag, and I restore the file's original text in a Finally block. The dialog hook answers the new-password form with "renewed" twice. Whenever a DialogCourse appears, it records the text of the items in ComboBoxEx_Room, and that dialog, like every other one, gets the normal sign-in for "renew". The body then checks that "Room 1" is among those recorded rooms for the Meeting job. That proves the room list was actually fetched with the new password rather than failing quietly.